Two methods in the lead view model fetch the current page into a local variable and never use it: the quote-sending method and gotosevicedeliver. This dead lookup clutters the code and triggers unused-variable warnings. The methods should keep behaving exactly as they do now, minus the unused lookup.

Both the quote-sending method and gotosevicedeliver assign `var currentpage = GetCurrentPage();` and then never read it. In the quote path, the method sets Servicetype and Mailercontent and shows the loading dialog. It then calls Sendquote through RestService with Commonsettings values, and nothing after that touches currentpage. gotosevicedeliver pushes a Service_Deliver popup through PopupNavigation.Instance, not through any page's navigation, so it has no use for the page either. The locals are probably left over from an earlier push-based navigation.

I am deleting just these two locals rather than making GetCurrentPage's result feed into navigation, because the popup approach is deliberate per the existing comment. One thing I still need to check is whether GetCurrentPage has side effects. If it only reads state, removing the calls cannot change behaviour. Tests should confirm the quote request still goes out with the same arguments and the popup still opens with respID and 1.